The print IODs still refer to value representations by long names such as VR.CodeString, VR.IntegerString, VR.OtherByteString and VR.OtherWordString. The shared DICOM data library now uses the standard two-letter VR names. The print classes need to use those names so they build against the library again, with no change in which VR any element gets.

In this file the PhotometricInterpretation setter writes its string as VR.CodeString. The PixelAspectRatio getter creates the element as VR.IntegerString when it is missing. The PixelData setter defaults the VR to VR.OtherByteString and switches to VR.OtherWordString when BitsAllocated is 16. The library's VR type is moving to the DICOM two-letter names (CS, IS, OB, OW, LO, SQ), and the other print classes are being updated to match, so the long names here will probably stop compiling. The change is a one-to-one rename: CodeString to CS, IntegerString to IS, OtherByteString to OB, OtherWordString to OW. I am not adding compatibility aliases in the library, because the sibling files are moving to the new names directly.

The control flow stays exactly as it is. BitsAllocated still decides OB versus OW, its getter still throws for values other than 8 or 16, and the PixelData element is still created only when it does not already exist. The Tags names used in this file seem to match the library already, but I still need to compile to confirm that. Any test should check that PixelData gets OW for 16 bits and OB for 8, and that PhotometricInterpretation and PixelAspectRatio still come out as CS and IS.